The two internal constructors of APIException name their source exception `ex`, which is terse and out of step with the descriptive naming used elsewhere in this cleanup pass. The parameter should get a clearer name so the code reads consistently. Behaviour must stay exactly as it is.

APIException has two internal constructors. One takes an AFException, passes its Message and InnerException to the base class, and maps its Code through ConvertAFExceptionCodeToAPIExceptionCode. The other takes any Exception, forwards the same two properties, and sets Code to APIExceptionCode.Failed. Both call the parameter `ex`. The fix is only a rename to `exception`, in the signatures, the base-call arguments and the code conversion. Alongside this, other files are moving translation lookups to a statically imported GetTranslationString and dropping an unused using. Those edits are separate from this file.

The constructors are internal and called positionally. A parameter rename probably cannot break callers unless one uses named arguments, so I still need to search for any `ex:` call sites. The doc comments say the wrapper loses the AF exception's stack trace, and that stays true. Tests should only confirm that Message, InnerException and Code are carried over as before.